The delete link for each category row builds its onclick from the row's Cat1_Code. When a code contains an apostrophe, backslash, double quote, ampersand or angle bracket, the generated handler or the surrounding markup breaks, and the wrong value reaches delGoods. The value should always reach delGoods exactly as stored. Ordinary codes like "C01" and null or DBNull codes should keep producing today's output.

Right now __DataBind__control688 drops the result of this.Eval("Cat1_Code") straight into the format string "javascript:delGoods('{0}',this);". Nothing is escaped. An apostrophe ends the script string early, and a backslash starts an escape. Because the text sits inside an HTML attribute, a double quote or an ampersand also changes how the attribute is parsed. Escaping only the quote characters would fix one layer and leave the other. Escaping only for HTML would leave the script string open to breaking.

So I encode in two layers, in reverse order of how the browser decodes them. First I apply HttpUtility.JavaScriptStringEncode to make the value a valid single-quoted script literal. Then I wrap that in HttpUtility.HtmlAttributeEncode, because the attribute is HTML-decoded before the script runs. Both encoders take a string, so I convert the Eval result with Convert.ToString and CurrentCulture. A null or DBNull value becomes an empty string there, and "C01" passes through unchanged, so the comment's examples still hold. A test should check "C01" and null/DBNull against the current output, and check that codes with an apostrophe, a backslash, a double quote and an ampersand all come back to delGoods as the original value.